Several window test classes, including the restrictions and guides one, each carry their own copy of the same harness. That copy is a stub workstation without startup tasks, the loading of the shipped PNG glyphs and check-box images into Resources, hosting a control docked in a shown form, and pumping the message loop for a while. The copies have already started to drift: the pump lasts 500 ms in one class, 300 ms in others, and has no default in the map tests. I want the harness in one place so every window test starts its workstation and hosts its window the same way.

Today RestrictionsGuidesWindowsTests declares a private TestArm deriving from ArmOBREREN with empty run-settings initialization, no startup tasks and a shutdown that returns true. Its InArm walks the Images folder under the runner's base directory and adds every PNG to Resources.AllImages that is not already there. It then uses reflection to fill _cbUnchecked, _cbChecked and _cbMiddle if they are null. Private Host and Pump helpers follow. FlightMapWindowsTests, ReportsRoutesLoadsTests and MapWindowTests each repeat this with small differences: fully qualified BindingFlags in some, a different Pump default, and a comment worded differently. Fixing one copy leaves the others as they were.

I'll move TestArm to an internal class in the Tests namespace. Pump and Host go into an internal static WindowHarness class, and each test class brings them in with a using static, so call sites stay the same. The image seeding becomes a single call, GuiStartTests.GiveImages. It probably still needs adding there with the same loop and reflection body, so I have to check it. A shared base class was another option, but these test classes share nothing else. Restrictions keeps its own restore logic and Field helper, and FlightMap saves and restores aircraft types, flights and settings. A static import is the lighter fit.

One edge case is name clashes. Each class has to drop its own Host and Pump, or its calls keep binding to its own copies rather than the imported ones, so all four classes change together. The shared Pump default is 500 ms, so Host in the FlightMap and reports tests now waits 500 rather than 300 ms. That is slower but not less reliable. MapWindowTests passes its own duration, so the default does not matter there. The check is that all four window test classes still build and pass. In particular, the check-box glyphs must be present before the first window is hosted.